getSize in the Dice screen-scaling code declares a local `size` that is only ever assigned inside its own return statements and never read. It adds noise and probably a compiler warning. The method should return the same scale values without the pointless variable.

Right now getSize works out widthXsmall as ScreenSize.X / 1920 plus a height ratio. On narrow screens it first takes 110f/990f off heightYsmall. Both branches then return the average of the two ratios. Each return is written as `return size = ...`, so the value lands in a local `size` that no code reads afterward. The local does nothing. It only makes the reader wonder whether `size` was meant to be cached or used later. The cleanest fix is to drop the declaration and return the average directly in both branches.

I'm keeping the if/else with its duplicated return expression, even though the two could be folded into one return after the adjustment. That would be a larger restructuring than this cleanup calls for. The arithmetic and the narrow-screen condition stay exactly as they are. A test can pin getSize's output for a wide resolution and a narrow one, for example 1280×720 giving about 0.667, and confirm the values are unchanged.